The circle pair class can't be built with its root and tip circles, and it has no place to hold their mean height. The pair should carry both circles and expose a mean height, like the pitch pair does, so evaluation and results code can read them.

Right now TCommonCirclePair derives from TCommonRootPair and overrides DoPrepareEvaluation. It has no constructor that takes the two circles it pairs, no members for them, and nothing for a combined height. Code that builds a circle pair or reads its circles probably needs these. I'm adding a constructor that takes the workpiece, object manager and generating task ID and passes them to the base with the fixed name "circle_pair". It also takes the root and tip circles and stores them in get-only RootCircle and TipCircle properties. Z00 gets a private setter, so only the class itself fills it during evaluation.

The same shape is going into TGearPitchPair, which averages its two Z00 values with MeanIgnoreNaN, and into other constructors. I still need to check where circle pairs are created and make sure callers pass the circles as root first, then tip. A test should check that both circles land in the right properties. Where Z00 gets filled, it should check that a missing circle gives a NaN-tolerant mean.